The upgrade-team-scale cost confirmation dialog no longer builds. It still derives from the old misspelled `ComfirmDialog` class and treats the result of opening the pop page as a `BasePage`. The shared confirm dialog code now uses `ConfirmDialogPage` and a `GameObject` return. The upgrade dialog should open "UpgradeTeamScaleConfirmPage" and fill in its title, message and two buttons the same way the standard confirm dialog does.

Right now `UpgradeTeamScalePageLogic` inherits from `ComfirmDialog`. Its static `Show` stores `ShowPopPage("UpgradeTeamScaleConfirmPage", uiOption)` in a `BasePage`, then fetches a `ComfirmDialog` component and calls `UpdatePage` on it. The confirm dialog class in use is `ConfirmDialogPage`. There `ShowPopPage` hands back a `GameObject`, which is read through `GetComponent<ConfirmDialogPage>()`. `ConfirmDialogPage` is also gaining an instance `UpdatePage` that takes the same two-button arguments, plus an optional `_localized` flag that defaults to false. So this class can keep its call unchanged, and the texts will be treated as language keys. I am changing the base class, the local type to `GameObject`, and the component lookup to `ConfirmDialogPage`, and updating the comment to match.

One other option would be to keep a `ComfirmDialog` alias. That would only keep the misspelling alive and pull the two dialogs apart. Reusing `UpdatePage` means the upgrade page gets the same localisation behaviour as the generic dialog. One edge case stays: the prefab behind "UpgradeTeamScaleConfirmPage" must carry a `ConfirmDialogPage`-derived component, or the lookup returns null, as the comment says. The prefab and any other references to the old class probably need a look. A test should check that `Show` fills title, message and both buttons and that both callbacks fire.